The product detail fragment crashes when Android recreates it, for example after a configuration change or process restore, because its controller reference is then missing. The fragment should instead show an empty detail layout without crashing, so users are not thrown out of the app.

OnCreateView currently calls _mBaseController.GetHasChangedFromBaseController() straight away, so it saves and restores the has-changed flag around inflation. The resume path then clears _mLayoutDetail and builds a RowReworkFCSSub from _mBaseController and _mBELRANIXProductsInfoBO. The controller is probably passed in by the creating code rather than restored from the bundle. When the system re-instantiates the fragment, _mBaseController is null and the first dereference throws. I could try rebuilding the controller from saved state, but that means serialising controller state, which is a much bigger job.

The simpler fix is two guards. In OnCreateView, when the controller is null, I still inflate fragment_productdetail and look up _mLayoutDetail. That way the later RemoveAllViews on resume has a real layout to work on, and I return before touching the flag. On resume I clear the layout and return early if the controller is null, so no row gets created. A test should recreate the fragment with no controller and check that it inflates and resumes without an exception and with an empty detail layout.